This request handler reads its inputs from the incoming message using bare numeric tag numbers such as 49148, 64056, 54001 and 63032. Readers cannot tell which field each number stands for without looking it up, and a typo in a number would quietly read the wrong field. Other handlers already refer to tags by their named constants. Please make this handler do the same for every input it reads: both dates, broker, client id, exchange user, issue id, alpha application number, user, customer/firm flag and exchange segment. Request behaviour must stay exactly as it is today.

Right now the handler pulls ten values with MsgGetDataString and passes raw integers as the tag. The from-date and to-date share tag 49148 and differ only by index, 0 and 1. Most of the other fields go through SqlSafe after trimming. The customer/firm value is trimmed and upper-cased instead, and only a fixed "F" or "C" ever reaches the query. The dates skip SqlSafe and must pass TryParseDateBrit. None of that logic is the problem. The problem is that the numbers say nothing, and the nearby comments have to explain what each one means.

I plan to swap each literal for the matching eFixTags member cast to int, because that enum is probably already the tag vocabulary for this handler's message. In one sibling handler I'm touching at the same time, the same 49148 reads map to eOmneChannelTag.ixChnl_msg, because its error messages already print that member. Here there is no such error text tying the handler to eOmneChannelTag, so I'll stay with eFixTags. Some of the member names don't obviously match the field. TAG_TYPE_TAG for the dates, TAG_SETTLMENTTYPE for the customer/firm flag, TAG_TEI_EXT for exchange segment and TAG_ESIGN_ENCRY_SEQ_NO for the alpha application number are the unclear ones. So the real work is confirming that each member's value equals the literal it replaces. If any value differs, the handler would start reading a different field, so I'll check every one against the enum definition before relying on it.

The important edge cases are the dual-index date tag, which must keep index 0 for the from-date and index 1 for the to-date, and the per-field handling. SqlSafe stays on the same fields, stays off the dates and the customer/firm flag, and the trimming and upper-casing stay as they are. The null-coalescing to an empty string stays on every read. I'm not changing validation order or any error messages in this handler.

For tests, I'd build a message with each of the old numeric tags filled with a distinct value, including two values under the date tag at indexes 0 and 1. Then I'd assert that each local variable gets the expected value after the change, just as it did before. A second case should send empty and missing fields to confirm the open-range behaviour for dates still holds. A check that the enum values equal the old literals would guard against silent drift later.